On the gacha grind animation screen, the cover already takes touches and the swipe hint is already visible before any draw's show has started. Both should stay off until a draw's presentation begins, so players cannot interact too early or see a stray hint.

PlayerHost walks components with a type switch and patches up state the scene fill leaves wrong. GachaAnimeController gets its m_animePrefab parts, and VariableBalloon gets its label, sprite and slide. GachaGrindAnimeController has no case at all, so its collider m_colider and the attention object m_infoAttention probably keep whatever state they were authored with. That appears to be enabled and active, which lets the cover catch touches and shows the swipe hint at rest.

I'll add a case that sets m_colider.enabled to false and deactivates m_infoAttention. This matches the per-type setup style already in the switch, and I won't change the controller itself. I'm assuming that starting a draw's show turns both back on. That still needs a check in the controller. Both fields are used without null guards, so they must be assigned. A test should confirm both are off after setup and on once a draw's show starts.